QWeakTimerContainer has two problems. When a client unregisters itself, or an earlier client, from inside its OnWeakTimerEvent handler, the next client in the list gets skipped for that tick. Also, enabling the timer allocates a GC handle for the callback that is never freed, so the delegate leaks on every enable. Every client should get each tick, and enabling should leak nothing.

Today InternalEnableTimer creates a QTimerProc, roots it with GCHandle.Alloc so the native timer can keep calling it, and passes it to SetTimer. That handle is never freed, so each re-enable leaks another delegate. The delegate points at TimerProc on this instance, so the handle roots the container too, and a finalizer that should kill the timer can probably never run. I'll hold the delegate in a field instead. That keeps it alive exactly as long as the container is reachable and roots nothing extra. Freeing a stored GCHandle in InternalDisableTimer would also work, but it is more bookkeeping and still roots the container until Disable runs. I still need to check that the finalizer and dispose path call KillTimer before the field goes away.

In the dispatch loop, if a handler unregisters from targets, the later entries probably shift down one slot, and the loop's next step then skips one client. After each call, if i is still in range and targets[i] no longer holds that client, I'll step i back one. A test should have a client that unregisters in its handler and check that the client after it still gets the tick. A second test should re-enable the timer several times and check that no handles build up.